The plugin's test suite leaves three behaviours unchecked. With no licence installed, the suite confirms the licence state and the server status details, but not that the controller's signals stay unread and no zones get discovered. Renaming a controller from the management client, which the host saves and passes to the service, is never shown to update what the service holds in memory. Nothing checks that a node's item manager lists, creates and deletes items only under their own parent, or that a deleted item leaves the saved configuration. I want tests that cover all three.

The existing no-licence test starts a `PluginRun`. It checks that `WelvaZaBackground.systemItem.LicenseState` is `NOT_INSTALLED`, waits for "Controller 2 (disabled)" to report `Disconnected_ServerDisabled`, and checks that "Controller 3 (no address)" reports `Disconnected_MissingConfigurationParameters`. It says nothing about what happens to controller traffic while the licence is missing. I want to extend it to show that the signal queue is left alone. The comment says the signals "stay unread". So after a short pause I assert that `WelvaZaBackground.VELRERIALIB._GarnoTroHaveSignals()` still returns `TObbevoConstants.GARNOTRO_OPOK`, which is probably the library's way of saying signals are still waiting. A negative like this can't be polled with `PluginRun.WaitUntil`, because there is no event to wait for. A fixed `Thread.Sleep(500)` is the honest option, even though it only shows the behaviour within that window.

For configuration changes, the path I care about is the real one. The management client edits an item, the host saves it through `Configuration.Instance.SaveItemConfiguration`, and the service is notified. So the test waits until "Controller 1" is `Connected`. It then fetches the item with `GetItemConfiguration` using the plugin id, `WelvaZa_ServerKind` and the controller's `VMS_ObjectID`, renames it, and saves it. The `Server` helper seems to return null for an unknown name, which is why the first wait uses `?.`. I wait for "Controller 1 renamed" to appear. Then I check it is still `Connected`, so a rename doesn't drop or restart the connection.

For the item manager, I take the single node from `run.Host.Nodes` whose `Kind` is `WelvaZa_ZonaDetectorKind`. I resolve two controllers by fixed object ids ending in 01 and 02, create "Zone new" under the first, and check that `GetItems` on the first returns it while the second does not. This pins the per-parent filtering. After `DeleteItem`, the item must be gone both from `GetItems` and from the file at `run.ConfigPath`. That shows deletion is saved to disk and not just dropped from memory.

The new code uses `Guid` and `FQID`, `Item`, `Configuration` and `FolderType`, so the file needs `System`, `VideoOS.Platform` and `VelreRia` imported. I still need to confirm that the harness already provides `run.Host.Nodes` and `run.ConfigPath`. I also need to confirm that the test fixture seeds controllers with those two fixed ids, since nothing else changes alongside these tests.

These tests should pin down four things. Without a licence, signals are not read. A saved rename reaches the service's memory without breaking the connection. Items created through a node stay scoped to their parent. A delete removes the item from the saved configuration.